Showing a dialog for an existing view and view model currently means writing a subclass of the dialog base class just to build the view. Callers want to open a dialog directly from a view-model instance and an already constructed view, without a one-off subclass, while existing subclasses keep working unchanged.

Today BaseDialogViewModel is abstract. Its only constructor is protected and wires ButtonCommand to Pressed. The View property lazily fills m_view from the abstract GenerateView, so every dialog needs a subclass that overrides that method. I'll make the class concrete and add a public constructor that takes a view model and a FrameworkElement. It chains to the protected constructor so the button command is still set up, assigns the view model as the view's DataContext, and stores the view in m_view. Since the field is already filled, View returns it and never calls GenerateView.

GenerateView becomes virtual and returns null by default. Existing overrides keep working as before. The edge case is a bare instance built with no view, where View would be null. I accept that, because only the new constructor is public.

Tests should check three things: View returns the passed element, its DataContext is the view model, and a button press still sets Result and closes the dialog.